In the routine that writes system settings and then user comments to the unit, each write's reply check is spread over a nested if and a separate else branch. Each branch shows the same "No correct response received from Unit." error, resets the cursor and returns. The duplication makes the logic hard to read and easy to break if one branch is edited without the other. The code should be simpler and easier to maintain, while behaving exactly as it does now for failed commands, bad checksums and mismatched first bytes.

Right now, for sysWrite and then sysWrite2, the code calls executeCommand. If that returns true, it checks actualReceivedChecksumOK and compares inBuff[0] with outBuff[0]. A bad checksum or a mismatched byte shows the error box, resets the cursor to Cursors.Default and returns. If executeCommand returns false, the else branch does the same things, assuming its remaining lines match the ones I can see. Nothing is wrong functionally. The cost is that the error handling is written twice per command, and the comment above the first check has to explain that the inner test only runs on success.

I'm merging each pair into one condition: the negated executeCommand result OR'd with the checksum test and the byte comparison, sharing a single error block. C#'s || short-circuits. The buffer checks are therefore still evaluated only after executeCommand returns true, so the order and the side effects stay as they are. If inBuff is probably unfilled after a failed command, it is still never touched in that case. I'm keeping the existing else block's body as the shared body, so the message text, icon, cursor reset and early return are unchanged. I'm rewriting the comment to say that a failed command, a bad checksum or a byte mismatch all skip the comments write and the reload. I'm not pulling this into a helper method, because the two call sites are the only users and inlining keeps the flow visible.

Nothing else needs to change. The receive_timeout settings and the Thread.Sleep(200) between the writes stay as they are. A test should check all three failure paths for each write: executeCommand false, checksum false, and byte mismatch. Each should produce the error and stop before the comments write or the reload. Only full success should continue to the next step.